The correlation matrix that the scenario editor keeps while processes are added and removed has no test. ProcessesSection.add_process and remove_process reach it only through CorrelationInfo, whose constructor needs WPF, so nothing checks the bookkeeping. I want a headless test showing that adding and removing factors keeps the matrix square, in step with the factor list, and keeps the surviving correlations.

CorrelationInfo wraps CorrelationData, and its constructor needs WPF, so the section-level add and remove paths can't run under xUnit. The data layer can. CorrelationData.addProcessModel and removeProcessModel take a process model and a factor name, and those are the calls the section code probably ends up making. I'll test there with a NullProcessModel, in the same test class that already checks the CORR_LIST and CORR_MATRIX text. The doc comment will explain why the test sits one level down from the UI.

The test adds three names, HW, EQ and FX. It first checks that the newest row is zeros with 1 on the diagonal. It sets a symmetric 0.5 between HW and FX, then removes the middle name, EQ. Removing from the middle is the edge case: the matching row and the matching column in every other row both have to go. After that CorrList_ should be HW and FX, every row in Matrix_ should have two cells, and the 0.5 must stay where it was, off the diagonal, with 1 on the diagonal. If the test fails, the fix goes in CorrelationData.